The number combo box's FillWithNumbers ignores its start and end arguments and always lists 20 to 99, so callers cannot get the range they ask for. The owner-draw handler also allocates a brush and a string format for every item it paints and never releases them, which steadily leaks GDI resources while the list is drawn.

Right now FillWithNumbers loops from a hard-coded 20 while i is below 100, so whatever start and end a caller passes make no difference. The comment even admits it is a fixed range of 80 items. The fix is to loop from start while i is below end, keeping the half-open convention so (20, 100) still yields 20 to 99. The note about selected becomes "one of the numbers added", because with DropDownList setting Text only picks a matching item. The same edit is needed in the sibling combo box class that has an identical loop. Its callers probably already pass the intended bounds, but that still needs a look.

In cbxDesign_DrawItem a new SolidBrush and StringFormat are created per item and never disposed. I can't just dispose fontbrush, because when the item is selected it gets reassigned to SystemBrushes.HighlightText, which must not be disposed. So I keep the SolidBrush in its own variable, point fontbrush at it, and dispose that variable and fmt after DrawString. A test should check the item count and first and last values for a given range, and that Text is set when selected is in range.